Dragging a decoration that covers more than one grid cell goes wrong if I grab it by any cell other than the one that stores its position. The model jumps so that its origin sits at the cursor, out of step with the cells it fills. I want a wide decoration picked up by any of its cells to move as one rigid piece, keeping the grabbed cell under the cursor.

Right now `Decoration.OnMove` sets `viewGO.transform.position = Pos`. That puts the whole model at the target position of whichever cell was grabbed. It then shifts every cell in `Cells` by `Pos - cell.Pos` through `Grid.Move`. For a one-cell lamp these agree. For a lamp whose `Cells` also include an offset cell, grabbing the second cell moves the cells correctly, but the view lands one step off. The fix is to move the view by the same offset I apply to the cells, not to jump it to `Pos`. Moving cells one at a time with `Grid.Move` could probably let a moved cell overwrite or clear a slot that another cell of the same structure still occupies. So after shifting, I write every cell back into the grid at its new position. `OnGrab` does nothing today. It should put every cell of the decoration into `Buildmode`, not only the grabbed one.

The test makes the "Lamp" two cells wide by adding (0,0,-1) and places it at (7,0.5,7). It presses the cell at (7,1,6) and drags it to (7,0.5,4). It then asserts three things: the grid holds that same cell object at (7,1,4), the lamp's view sits at (7,1,5), and the grabbed cell's GameObject is at (7,1,4).